The off-screen waypoint arrow points the wrong way when the waypoint is behind the camera. A target behind and to the right should show the arrow on the right edge, pointing right, not somewhere mirrored. Please fix this and add a test case that covers it.

In the off-screen branch, `screenPos` starts as an absolute screen coordinate. When the target is behind the camera (`screenPos.z < 0`), the code negates the whole vector, and only after that subtracts `screenCenter`. Negating absolute pixel coordinates mirrors them through the screen's corner origin, not through its center. Subtracting the center afterwards then leaves a vector that points to roughly the same lower-left area whatever side the target is on. The `Atan2` angle and the clamped edge position both come from that bad vector.

The fix is to subtract `screenCenter` first and then flip, so the negation mirrors the offset through the center. `screenCenter` has z of 0, so the z sign test is unaffected by the reorder. I keep the flip rather than reworking the projection, because mirroring a center-relative offset is exactly what the existing comment intends. The test should put a waypoint behind and to the right, at (5, 0, -20). It should then assert that the indicator sits on the right edge at mid-height with angle -90, alongside the existing on-screen, top and left cases.